When the shell's component model exports no Jungo USB device manager, starting the kit communication service throws a null reference, because it subscribes to attach and detach events on a missing manager. The service should start normally without that manager and simply report no Jungo kits.

At the moment the service takes the first exported IJungoDeviceManager from the component model with FirstOrDefault and immediately hooks OnKitAttached and OnKitDetached. The existing comment already admits the flaw: when nothing is exported, _jungodeviceManager is null and the subscription throws. Startup then fails, even though the rest of the service could run. The fix I want is to subscribe only when the manager exists and leave the field null otherwise. I prefer this to failing early or supplying a stub manager, because a missing USB backend is a legitimate setup. I'll update the comment so it says the subscription is skipped.

Anything else that touches _jungodeviceManager, such as unsubscribing on stop or SubscribeJungoKit, probably needs the same null tolerance. I still have to check those paths. The test should build a component model with no exports and start the service. It should then call SubscribeJungoKit and assert that GetAttachedKits holds no IJungoKit, and stop the service cleanly, restoring the global provider afterwards.